Two tests in ControllerActionsTests, the modifications-cancel test and the audit "Historie" test, build their detail-view windows through the shared Open helper. They should instead run against a window that holds only the controllers under test: ModificationsController for cancel, and ContactHistoryController plus TaskHistoryController for history. That way the tests check those controllers in isolation and do not depend on whatever the helper sets up.

Right now both tests call Open(app.CreateDetailView(...)) and then fetch ModificationsController or the "Historie" action from the window it returns. I can't see exactly what Open does, so its controller set needs a look. It probably wires up more controllers than these tests need, or it goes through the application's normal show path. Either way the assertions depend on that helper. The cancel test checks that LastName still reads "Alt" from a fresh object space until CancelAction runs. The history test checks audit rows on the ListView that LastShown returns. Both only care about the controllers they name.

My plan is to build the window directly with app.CreateWindow(TemplateContext.View, ...) and pass an explicit Controller array. I create each controller with app.CreateController<T>() and set both boolean flags to false, as in the target code. Then I call window.SetView with the detail view. In the history loop a new window is made for each shown object, and it carries both history controllers, because the contact and the task each need their own one. I leave the Open helper alone since other tests may still use it. One thing to check: LastShown must still be filled in when the Historie action opens its list view from a window created this way, or the history test breaks. The assertions themselves do not change.